When a tank with an active haste (bullet delay) pickup is hit by an EMP, the EMP overwrites the haste. Once the EMP wears off, the tank goes back to its base fire rate even if the haste should still be running. The reverse is also wrong: if the haste ends while the EMP is still active, the EMP slowdown is cleared early. Each effect should last its full duration, and whichever one is still running should set the fire delay.

Right now `EMPAffect` sets `bulletDelayMod` to `(1f + amount) * networkTank.playerDelayMulti` and schedules `EMPAffetReset`. Both `EMPAffetReset` and `BulletDelayReset` simply reset `bulletDelayMod` to `networkTank.playerDelayMulti`. Since both effects write to one field, whichever reset runs first also wipes out the other effect while it is still active. Haste getting overridden when an EMP arrives is intended. The bug is that neither effect comes back once the other one ends.

I will keep this small and not add a stacking system. I'll store the EMP's multiplier in a private `empDelayMod` when the EMP is applied. Each reset will then check whether the other effect's pending Invoke is still scheduled. If the EMP outlasts the haste, `BulletDelayReset` restores `empDelayMod`. If the haste outlasts the EMP, `EMPAffetReset` rebuilds the haste value from `PickUps.pickups[PickUpList.bulletDelayMulti].mod * networkTank.playerDelayMulti`. I still need to check that this entry holds the haste multiplier that was actually applied. Using `IsInvoking` as the "still active" flag works because each reset queries the other effect's method name, so it only ever sees the other effect's invoke. While both are active, the EMP still wins. A test should cover both orders, EMP ending first and haste ending first, and check `bulletDelayMod` after each reset. It should also cover a second EMP while one is already active, which cancels and reschedules the reset.